Loading or rebuilding data can crash when no entity data is loaded and a pending-submissions list for the submit task already exists. A duplicate key makes the add throw. Separately, a submission reports success even when it never actually synced. Both should behave correctly.

In the branch where `entity` is null, the code creates a submit task through `db.CreateTask` and calls `dataContext.PendingSubmissions.Add` with `AppController.SubmitTaskName` and an empty collection. The comment already notes that Dictionary.Add throws if the key is present. That is exactly what happens on a rebuild, or when the list was loaded earlier. I want to guard the whole block, task creation included, on the key being absent. Then an existing list keeps its contents and no extra task is created. I prefer this to switching to the indexer, because overwriting would silently drop pending items and still create a redundant task.

The submit method returns `exception == null`. A submission that finishes without throwing but leaves `submissionDO.Synced` false still counts as a success, so callers probably treat it as done. I'll also require `Synced` for a true result.

Tests should cover three cases: loading twice with no entity neither throws nor replaces an existing pending list; no second task is created; and a non-throwing submit that isn't synced returns false.